The reconciliation test does not check what it claims. After triggering a scan, it pushes every dropped file through processing by hand, so the files end up sorted even if the scan finds nothing. The test should pass only when reconciliation itself queues and moves the files.

Right now the test calls e.ReconcileNowForTests() and then calls e.Process on each of tImg, tVid, tDoc, tSound and tCustom with the second argument set to true. Those explicit calls move the files whatever the scan did. The Check assertions on the destination folders, such as Destinations["الصور"], therefore pass even when reconciliation queues no candidates. That makes the test useless as a regression guard for the scan.

I'll drop the manual Process loop and let the engine's own ticks handle whatever the scan queued. The engine probably waits for files to settle before moving them, so the move is asynchronous and the test has to wait for it. I'll start a Stopwatch and poll every 100 ms until none of the five source paths exist, capped at 8000 ms, then run the existing Checks unchanged. If the scan misses a file, it stays in place, the wait runs out, and the destination Check fails with a clear message. The same 8-second limit keeps a broken run from hanging. The tTemp .crdownload file is left out of the wait, because it is presumably meant to be skipped rather than moved.